The mail-token delete methods in the data layer sometimes report success when the database work actually failed. Errors are swallowed and the result flag is left unchanged. The connection open can also fail outside any error handling. The delete-all path runs its command outside the transaction it commits or rolls back. Callers need a truthful success result, and delete-all must actually be transactional.

Several methods here wrap their database work in try/catch, and the catch blocks are empty or only roll back. Whatever value blnToRet holds when the exception hits is what the caller receives. That is probably true when it was set before the failing call. In the single-delete method, cn.Open() runs before the try, so a failed open throws straight out. The code meant to handle errors around it never runs. In the delete-all method, a transaction is started and committed or rolled back, but the WTCommand is built only with the connection, not with trans. The command may then fail for lacking the pending transaction, or run outside it, and the rollback would not undo it.

I'll set blnToRet = false in each catch so failures come back as false. I'll move the open inside the try so the existing handling and finally cover it. I'll also pass trans to the WTCommand constructor. I keep the catch-and-return-false style rather than rethrowing, because callers rely on a boolean result. Tests should check that a bad connection string makes the delete return false, and that a failing delete-all returns false and leaves rows intact.